The holding report code is hard to read and review. The main routine that breaks a holding list into report packets is called `Logic`. The packet helper is called `PacketsImplementation`. The dictionary of index ranges is called `BigListCollection`. None of these names says what it does. The method also has redundant casts, a declare-then-assign pattern, and a repeated lookup of the current packet. I want these names to describe their purpose and the noise removed, with no change in behaviour. Every report type should still produce the same packets, files and responses as it does today.

Today the entry method loops over the incoming entries. For holding data it calls `Logic` with the list cast to `List<modHoldingXReport>` and the `HoldingReportParam`. `Logic` de-duplicates the main list by client BOID, ordered by `INDEX`. If `IsPrintClientList` is set, it writes a client list file. It then calls `PacketsImplementation`, passing a default packet of 1 when the report type is `HoldingPrintSqr`. For each packet it records the first index of the first client and the last index of the last client in a dictionary. Finally it adds one `ReportServiceReponse` per range to `_ServiceReponse`. The logic works. The problem is that the names hide what it does.

I'll rename `Logic` to `AddHoldingReports`, because its visible effect is adding entries to `_ServiceReponse`; the caller ignores the returned list. I'll rename `PacketsImplementation` to `SplitIntoPackets`, since it takes a count and a list and returns an array of chunks. I'll rename `BigListCollection` to `PacketRanges`, because its keys and values are start and end `INDEX` bounds. I'm keeping the return type and the parameter names as they are, so the method's shape stays familiar.

The small cleanups need some care so they really are no-ops. `DistinctDetailsList` can be declared and initialised in one statement. The `Cast<modHoldingXReport>()` before the client list projection does nothing, because the list is already of that type. Inside the packet loop, `startID` re-casts `Packet.ElementAt(i)` even though `currentData` already holds that value, so I'll read from `currentData` directly.

The one cleanup I need to check is dropping the `((ReportBase)holdingParam)` cast when reading `ReportType`. It is only equivalent if `HoldingReportParam` inherits `ReportType` from `ReportBase` and does not hide it with its own member. If it does hide it, removing the cast would quietly switch which property is read, so I'll confirm the class definition first. I'm also leaving the existing edge behaviour alone. `PacketRanges.Add` still throws if two packets somehow start at the same index. `ElementAt(0)` on an empty packet still throws. Both are as before, and fixing them would be a behavioural change outside this tidy-up.

Both methods are private, so only the call site in the entry method and the two calls inside the `HoldingPrintSqr` conditional need updating. I'll search the class for any other uses of the old names. A similar naming pass is going on in the log file helper and the file writer helper, where variables like `_DefaultValue` and `isUpload` are getting clearer names. The goal here is the same: clearer names, nothing else.

A test should pin down that behaviour is unchanged. For a holding list with several clients spread across consecutive `INDEX` values, the `_ServiceReponse` entries should cover the same contiguous index ranges as before. With `ReportType` set to `HoldingPrintSqr`, the default packet of 1 should be used, so each packet holds exactly one client's rows. With `IsPrintClientList` true, exactly one client list response should appear, listing each BOID once.